Saving a surgery on the basic maintenance page with no comparison columns selected leaves a stray row behind. On insert and on update, an empty column selection still produces one link record with a blank comparison id in BSC_SGYCP, so a surgery that should have no linked columns ends up with one. Both saves should leave zero link rows when nothing is selected and still report success. If the insert fails partway, any work already done in that save should be undone rather than left half-written.

Both the insert and the update handlers read aSGY_SURGERYCOL from the query string and call Split(',') on it. They then append one SQL statement per element to sbSql, with an @SC_COMPARISONID parameter for each. Split on an empty string returns a single empty element, so the loop runs once and writes a link row with an empty comparison id. Doubled or trailing commas would create blank entries in the same way. That is the stray row.

I'll split with StringSplitOptions.RemoveEmptyEntries in both handlers so that an empty selection gives an empty array. I could instead check for an empty query string before splitting, but that would not catch doubled or trailing commas. With no entries, sbSql stays empty, and I would rather not pass an empty command to db.ExecuteSQL. It probably fails or behaves differently depending on the provider. So I'll guard the call with sbSql.Length > 0 and let the handler carry on as if the execute had succeeded. Whatever the update does before this point to clear existing links still needs a look, to confirm it runs regardless. The new test expects zero rows after saving with an empty selection, which depends on that. In the insert handler's catch block, I'll call db.RollbackTrans() before logging. The handler probably opens a transaction earlier, and an exception would otherwise leave it open with partial writes.

Tests should pin down three things. Adding a surgery with no columns gives zero BSC_SGYCP rows for the new id, and that id is still one more than the previous insert's. Updating an existing surgery with an empty selection returns success and leaves zero link rows for that key. The existing duplicate-name warning checks should still pass after these saves.